Customs office code properties reject valid values during validation. A five- or eight-digit code such as "12345" fails, even though the pattern is meant to allow codes of exactly 2, 5 or 8 digits. Commodity codes have the same problem with their 4-, 6- and 8–10-digit forms. Validation should accept exactly the intended lengths, and nothing else, across all generated model classes.

The `CustomsCode` pattern here is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`, with no anchors. As I understand DataAnnotations' `RegularExpressionAttribute`, it finds the first match and then requires that the match start at index 0 and span the whole string. The alternatives are tried left to right. So for "12345", the two-digit branch matches "12" first, the length check fails, and a valid code is rejected. Only two-digit codes pass. Any other consumer that calls a plain `IsMatch` on this pattern would probably do the opposite and accept any string containing two digits. The fix is to wrap the alternation in a non-capturing group and anchor it with `^...$`. Then the engine backtracks into the longer branches until it matches the whole input. Reordering the branches longest-first would also work, but only because of the attribute's length check.

The same pattern is copied into many model classes, so every customs office code property needs the same change. So do the `CommodityCode` patterns that use `\d{2}|\d{4}|\d{6}|\d{8,10}`. Tests should show that 2, 5 and 8 digits pass; 3, 4, 6, 7 and 9 digits fail, matching the documented "123456" fail; and letters or surrounding text fail.